The game timer's time bar does not load reliably. Its textures are loaded when the MonoBehaviour is constructed, which Unity does not allow. The bar's height is also scaled on the wrong axis, so it looks wrong at other resolutions. The timer should load cleanly and scale correctly on screen.

Right now GameTimer uses a public constructor to load three textures from Resources/GamePlay with Resources.Load and to build timebar_rect. Unity creates MonoBehaviours itself and does not permit Resources.Load inside a component constructor. So this can throw, or leave the textures null, and then reading texture_gameplay_timebar.width fails. The fix is to move the same body into Awake, which runs once the engine has set up the object. I prefer Awake to Start because other code may read the rect or textures early. The in-code comment should be changed to give this reason. Other scripts that construct GameTimer with new probably need a look, since they should add it as a component instead.

While I'm here: timebar_rect scales the texture height with Utils.getX, but a height belongs to the Y axis, so it should use Utils.getY. Width stays on getX. A test should check that the textures are non-null after Awake. It should also check that at a non-reference aspect ratio the rect height follows the Y scale.